When the game version or build number changes, the FrameRate component resets the saved count of FPS runs to zero in PlayerPrefs, but the value it keeps in memory stays stale. Frame-rate sampling after an update should start fresh, with the in-memory count matching what is stored.

On a version or build change, FrameRate writes the new GAME_VERSION and BUILD_NUMBER to PlayerPrefs. It also sets NUMBER_OF_FPS_RUNS, MAX_FPS and MIN_FPS back to zero there. The numberOfFPSRuns field is probably loaded from PlayerPrefs earlier, so it keeps the old count. Any later logic that relies on that field, such as deciding whether enough runs have been sampled, then acts on pre-update data. It may also write the stale value back over the zero. The fix is to zero the field right where the stored value is zeroed, so the two cannot drift. Re-reading PlayerPrefs after the reset would also work, but it adds a round trip for no gain.

Whether MAX_FPS and MIN_FPS have in-memory copies that need the same reset still needs a look. A test should set a nonzero run count under an old version, launch with a new version, and check that both the stored count and later counting start from zero.